The WebAPI business layer has accumulated using directives that no file depends on anymore, such as the old Exceptions and Interfaces namespaces. They clutter the headers, trigger unused-using warnings and suggest dependencies that do not exist. The files should import only what they use.

This file imports the WebAPI.Exceptions namespace alongside the DtoMappers, CustomResponses and Models namespaces. The file does not appear to reference any type from WebAPI.Exceptions anymore, probably because the exception types it once used were moved or replaced. The same pattern runs across the project. Many DTO files still import WebAPI.Interfaces next to Models.DtoInterfaces, and one data accessor still pulls in the SpecialDayCalenderDtoMapper, the EntityFramework DomainModel and two Validators namespaces.

The fix is to delete the stale directives and leave the file bodies as they are. I am choosing this over adding a global suppression, because suppression hides real signals. I still need to check that no extension method or attribute in these files resolves through a namespace I drop, since that kind of dependency is easy to miss. The check that matters is that the solution builds cleanly and the unused-using warnings for these namespaces disappear. No runtime behaviour should change.